When a vehicle lookup for an open service record has a plate but no chassis and finds nothing, it runs the same plate-only database query a second time. The fallback query should run only when a chassis was supplied, to avoid the wasted round trip.

Right now the lookup first runs comandoSql plus comandoWhere plus comandoWhereLink with chassi and placa. If that returns null and placa is non-empty, it retries with a plate-only filter on ATE.PLACA. The comment already admits that with no chassis both queries are the same plate-only query. So when there is no chassis and no record exists, DbContext.Obter runs the identical query twice and returns null both times. I'm inferring that comandoWhere reduces to a plate filter when chassi is empty, which is what the comment claims. I should confirm how comandoWhere is built before relying on it.

The smallest fix is to also require a non-empty chassi before the fallback runs. That keeps the retry for the case it exists for: a record stored under the same plate with a different or missing chassis. I'll update the comment to say the first query is already plate-only and is not repeated.

Tests should check three things. With an empty chassi and no match, Obter is called once and the result is null. With a chassis, a plate and no combined match, the fallback still finds the plate-only record. With an empty plate, there is still no retry.